Two test classes, BigInventoryTests and MultifunctionTests, each carry their own private copy of the same setup. The helper starts a fresh world and gives its main player an empty package with a chosen column count and size. The copies have different names (Player and Package) but identical bodies. That means they can drift apart silently. Any future test needing such a player would copy it yet again. I want one shared way to build this player, used by both classes, with no change in test behaviour.

Both test classes build their starting state the same way. Each takes World.New().mainPlayer, sets packageColCount, and replaces package with a new StorageComponent of the given size. BigInventoryTests calls this Player and MultifunctionTests calls it Package, and both are private statics. The World test helper already provides New() and Put(), so it is the natural home for a shared Player(columns, size). I make it internal static, matching its siblings. I considered putting a shared base class under both test classes. I rejected that because these are plain factories with no per-class state, and World is already where tests go for fixtures.

Every call site switches to World.Player with the same arguments, all (10, 100). That includes the inline Resize(Package(10, 100), ...) calls inside the try block in MultifunctionTests. Inside World, the body calls New() directly. There is one edge to check: a method named Player inside World returns the type Player. Since it is a static method, `Player player` declarations in its body should still resolve to the type, but I'll confirm it compiles. The refactor adds no new tests. The existing assertions on column count, size and delivery columns must keep passing unchanged, and that is the proof the shared helper builds exactly what the two copies did.